If a user taps the connect button on a channel and then leaves the screen right away, before the audio begins about half a second later, the app can crash instead of starting playback. It should not crash: the channel should start and keep playing in the background. On returning, the screen should show it as playing, so the user can stop it.

Today OnResume starts and binds the audio service, and OnPause unbinds only when mAudioService is non-null, then clears the listener and nulls the field. There are two problems. First, if OnPause runs before OnServiceConnected has fired, mAudioService is still null. The unbind is then skipped, even though BindService was called, and the connection leaks. Second, the click handler posts a delayed delegate that calls mAudioService.StartAudio() about 500 ms later. If the user backs out in between, OnPause has already nulled the field, so the delegate throws a null reference. I want to track binding separately from connection with a flag, mBound, set right after BindService and cleared in OnPause. Unbinding then depends on the flag, and the listener is cleared only when a service reference exists.

For the delayed start, I could guard the delegate with a null check and skip the audio. But the service is started with StartService, so it outlives the activity. The user asked for playback, so it should still happen. I'll capture the service in a local at click time and call StartAudio on that. The nested UI refresh that follows probably still reads activity state and needs a look. A test should tap connect, go back immediately, wait past the start delay, and assert IsAudioPlaying. It should then reopen the screen and expect the button to read "Terminar".